The system tests leave the level camera's handling of a lost target untested. The camera is only checked for being near some living player. Nothing verifies what happens when the player it is following is destroyed. The expected behaviour is that it keeps looking at the spot where that player was for a while, then moves to another living player. The HUD test should also check a bot on the other team and expect the red label colour. These are the behaviours players see while spectating and aiming, so regressions there should fail a test.

Today the level camera test runs the engine, checks the yaw and the orbit offset from `LevelCamera.target_pos`, and then asserts only that some `Life` lies within 0.2 of that target position. That passes whatever the camera does after its subject disappears. I want to pick out exactly the `Life` being followed, using `Single` with the same 0.2 distance so the test fails loudly if the pick is ambiguous. I record its position, destroy its game object and run 6.5 seconds. At that point `target_pos` should still equal the recorded position. After one more second it should equal the exact position of some remaining `Life`. These two checkpoints bracket the delay before retargeting without naming the exact threshold, which lives in the camera code and which I still need to read to confirm the timings fit. The later checks on the other "Eye" cameras disabling this camera and its listener stay where they are. The scene still needs at least one surviving `Life` after the destroy, and I expect it has one, since the level spawns several.

In the HUD test the bot is created with team 2, and the label is expected to read "BOT" in `PlayerList.blueAlpha05`. I want it to use team 1 and expect `PlayerList.redAlpha05`. That probably makes the test cover the red label path, but I should check how `PlayerList` maps team numbers to colours before relying on it. The bot reference was never used after creation, so I drop the local variable and just call `Play.Bot`.

Both changes stay inside the test file. If the camera code does not yet keep the old target for the expected interval and then move to a survivor, the new assertions will fail and expose that.